A number of expressions carry casts that do nothing: the connection returned by `Connector.open` is cast to a type it probably already has, and int operands are cast to float in divisions whose other operand is already float. This noise hides the casts that actually matter. Remove the redundant casts across the project without changing any result.

In this file, the resource download casts the result of `javax.microedition.io.Connector.open(url, 0, true)` to `HttpConnection` before assigning it. I believe `open` already returns that connection type, so the cast is probably redundant, though I still need to confirm its return type. The backdrop scaling computes `nx` and `ny` by casting `coordinateSystemUi.mWidth` and `mHeight` to float before dividing by `(float)mbsImg.getWidth()` or `getHeight()`. The divisor is already float, so the numerator is promoted anyway and the extra cast changes nothing.

The one rule is to drop only the cast on the operand that gets promoted anyway. I keep the cast on the divisor, because removing both would make this an integer division and break the cover-scaling. The same sweep applies to the other connection sites and coordinate conversions, following the same rule. A test should show the scale factors are unchanged. For example, a 240x320 image on a 480x800 UI area should still give nx of 2 and ny of 2.5.